The top permission level in the forum's "can be done by" settings is being renamed from Administrators to Admins across all the permission enumerations: adding, editing, deleting, sticking and reporting categories, discussions and replies, plus the captcha setting. This settings loader still refers to the old member name, so it will not compile once the enumerations change. It needs to resolve every permission to the renamed top level wherever it used to. Saved settings must keep loading exactly as they do today, so existing forums keep the same access rules.

The loader reads each permission column from mRow as a string, treating a null as the empty string, and turns it into an enum value with a chain of conditional expressions. It runs only when the corresponding property is still 0, so 0 works as "not loaded yet". The chains compare against "Guests", "LoggedInUsers" and "Moderators", depending on which levels a setting allows. Anything that does not match those falls through to the Administrators member. For RootCategoriesCanBeAddedBy and RootDiscussionsCanBeAddedBy an empty value also maps to Administrators. For the edit, delete and stick settings an empty value maps to Moderators instead.

Since the member is being renamed in every permission enum, each Administrators reference here becomes a compile error. I only need to swap the member name in each fallback branch and in the two empty-value defaults that used it. No branch changes what it tests, and none changes the order of its checks. Every other member reference, including the Moderators defaults for empty values, stays exactly as it is.

I could keep Administrators as an alias in each enum so this file would need no edits. I'd rather not. Two names for one level make later code inconsistent, and a mechanical rename in this file is easy to review. The string comparisons also need no change. None of them ever tested for the literal "Administrators": that level has always been reached through the fallthrough. So a stored "Administrators", an empty value where that is the default, or any unrecognised text will still resolve to the top level, now called Admins. Rows that already hold data will load with the same meaning as before.

One thing to watch: the `== 0` guard depends on the enum's numeric values. The renamed member has to keep the value it had, and no member may become 0, or the loaded-check would break. That belongs to the enum definitions, and I need to confirm it there. Similarly, if some code saves these settings with the enum's string form, newly saved rows would hold "Admins" rather than "Administrators". This loader handles that, because it still falls through to the top level. But any other code that compares stored strings with "Administrators", or SQL that relies on that text, still needs a look.

Outside this file, every use of the old member name needs the same rename. That includes permission checks that compare the current user's role against these settings, admin pages that fill drop-downs from the enums, and any switch statements over them. The compiler will find the direct references. Text bound to the member names, such as list labels or saved text from ToString, won't be caught and needs a manual search.

Tests should cover each permission property. An empty or null column should give the documented default: Admins for the two root "added by" settings, Moderators for the edit, delete and stick ones. Each recognised string should give its matching level. Both "Administrators" and "Admins" should land on Admins, and so should some unrelated text. A test should also check that a property already set to something other than 0 is not overwritten when the loader runs again.